In this banking form, errors during the item-pressed handling are silently swallowed, which can leave a half-created record behind for the current series with no message to the user. Errors in the print thread are rethrown, where nothing useful catches them. The user should see the error message, partial records for the series should be cleaned up, and a new print should not start while the previous one is still running.

Right now the item-pressed handler ends in an empty catch, so any exception disappears. The base before-action handler still runs afterwards, and whatever was already written for callaza_i_sSeries stays in place. I'll show ex.Message through CALLAZA_p_SboApplication.MessageBox. Then, when the series string is not empty, I'll run the existing delete statement callaza_i_sSelectDeleteBABO1 through CALLAZA_p_Bussiness.CALLAZA_m_ExecSQLCommand, with callaza_parameter1 set to the series and callaza_parameter2 set to "0". I'm reusing that existing template because it is probably the cleanup already used elsewhere, and that avoids writing new SQL. What the "0" parameter means inside the template still needs checking.

In the thread print method, `throw ex` on a background thread has no caller to handle it, so it would probably kill the process. I'll show the message with the form name and the method name, and wrap that call in its own try/catch, because the UI call can itself fail off the main thread. At the start of that method I'll join callaza_i_tPrintThread when it is not null, so shared fields like _sRptExportFile are not reset while the previous print is still using them. If this method ever runs on that same thread, the join would deadlock, so that has to be checked. Tests should cover two things: a forced failure shows the message and deletes the series rows, and back-to-back prints run one after the other.